Several things go wrong around priority definitions and text parameters. When the first surface or underground mining location is added to a project, its initial priority list can end up with that location listed twice. The combined view of all six priority definition lists keeps pointing at old list objects after any of them is replaced, so edits made through it go to lists nobody else sees. Asking for the values of a production or development text parameter whose name is not defined fails instead of returning an empty set. All three should behave correctly.

The property that returns all six priority definition lists stores its result in the priorityDefinitionBindingLists field on first read and returns that same list after that. Its own comment says it keeps the instances present at that moment. If any of the six backing lists is later replaced, for example when an initial list is rebuilt or the development setup swaps its lists, the cached wrapper still holds the old objects. Anything iterating it edits or reads lists that are no longer in use. The fix I want is to build the wrapper fresh on every read from the current getters and drop the field. The lists are small and the wrapper only holds six references, so the cost is trivial. Callers that kept a reference to an earlier result still see a snapshot, and I should check whether any caller stores it.

The duplicate-location problem comes from the locations ListChanged handler. For a surface or underground location it reads SurfaceInitialPriorityDefinitions or ProductionInitialPriorityDefinitions and passes the result to ApplyLocationsListChange. Those getters probably rebuild the list from the current locations when the backing field is null or empty. By the time the handler runs, locationsList already contains the new location, so the rebuild includes it, and ApplyLocationsListChange then adds it a second time. I check the backing field before touching the getter. If it is null or has a Count of zero, the getter is about to rebuild. In that case I skip ApplyLocationsListChange, but only for ItemAdded. Deletions and other changes still go through, because a rebuild does not cover those in the same way. I need to confirm the getters really do rebuild on an empty list and not only on null. The condition treats both the same, so if only null triggers a rebuild, an empty list on an add would lose the location instead of doubling it.

A simpler option is to make ApplyLocationsListChange skip locations that are already present. That would hide other real bugs and change its behaviour for every caller. Checking whether a rebuild is about to happen keeps the fix where the cause is.

For text parameters, GetProductionTextParameterValues casts UserDefinedParametersLookup[name] straight to UserDefinedParameterDefinition and then dereferences BackgroundText. An unknown name probably throws at the indexer or as a null dereference. GetDevelopmentTextParameterValues already has a null check, but it sits after the same indexer, so it may never be reached. I switch both to a lookup that returns null when the name is not found, FindUserDefinedParameter. The production method returns the empty set early, and the development method keeps its existing null guard. I need to confirm that helper exists and returns null rather than throwing, and that it matches names the same way the lookup does.

Other code that relied on the cached wrapper, or that replaces the six lists, should be checked so that nothing expects the wrapper to stay the same object between reads.

Tests should cover these cases. Adding the first surface location and the first underground location to a project with no initial priorities gives exactly one entry each. Adding a further location to an existing list still adds exactly one. Deleting a location from a list that is empty at that point does not throw. After one of the initial lists is replaced, the wrapper returns the new instance. Both text parameter methods return an empty set for an unknown name, and they still include the background text for a known one.